The user settings form carries a long tail of control fields that nothing uses any more: an OK button, a block of order-entry checkboxes, combo boxes and text boxes, and two spare tab pages with their panel. They make the form's declarations hard to read, cost a little at construction time, and suggest features that do not exist. I want the form to declare only the controls it actually shows and wires up, with its visible behaviour unchanged. The user deposit form has the same kind of clutter and should be tidied the same way.

The partial class frmUserSettings declares every control as a Friend WithEvents field with an inline New, so each field builds a live GUI.cmpCheckbox, cmpCombobox, cmpTextbox, cmpLabel, cmpRadioButton, cmpButton, cmpPanel or TabPage whenever the form is created. Among them are fields that look like leftovers from an order-entry page: btnOk, chkMaster, chkDependent, chkOption1 to chkOption3, chkOrdAlternate, chkOrdFlag, chkOrdValues, a run of combo boxes (cmbOrdExch, cmbOrdType, cmbSLType, cmbStrikePrice, cmbThreeEx and similar), lblColorForms with cmbColorForms, lblFontA and lblFontB, quantity-source radio buttons such as rdbQtyPickfromMktWatch and rdbRetainValueSinceMonth, text boxes like txtQty, txtPrice, txtTriggerPrice and txtOrdValue1, and the containers pnlPage1, tpgPage1 and tpgPage2.

I believe these are dead because the pages they belong on, tpgPage1 and tpgPage2, are themselves candidates. If those tab pages are never added to the tab control, then nothing parented to them is ever seen. Still, a declaration with no layout reference is not proof of non-use. WithEvents fields can drive Handles clauses, and code elsewhere in the class can read .Checked or .Text. So before deleting each one I need to search the whole project, including the other partial files of frmUserSettings, for the identifier, and for Handles clauses that name it. A Handles clause on a missing field is a compile error, which is helpful here: the build will catch anything I miss. Reflection or string lookups by control name would not be caught, so I also want a quick search for Controls("...") or Find calls that use these names.

I could move them behind a flag or keep the fields and just stop creating them with New. But a field that is never created is a null reference waiting to happen, and there is no feature to toggle back on. Plain removal is the honest choice.

Some names sit next to survivors that look similar. cmbDefaultEx, cmbDefaultExTo and txtDefaultEx stay, and so do chkDefaultPrice, chkDefaultTradeQty, txtOrderValue and rbTickStyle. I have to be careful that my search matches whole identifiers only, so txtOrdValue1 is not confused with txtOrderValue and cmbEx is not confused with cmbExpiryDate. Settings persistence is the other risk. If load or save code reads or writes values through any of these controls, that code has to go too, and I should check whether the stored settings keys are still read somewhere else so saved user preferences are not silently reset.

The same cleanup applies to frmUserDeposit, where a large group of collateral and deposit checkboxes, cmbCategory, cmbExchange, lblLevels and many deposit amount text boxes are going. One is oddly named txtAmount_KeyPress, which reads like an event handler name. It is unclear why a field has that name. Any routine that takes it in a Handles clause has to be checked before the field goes. The same checks hold there: Handles clauses, property reads, and the layout code that adds controls to containers.

For verification, the project has to compile cleanly with no unresolved identifiers. Then opening both forms should show the same tabs and controls as before, and the layout must not shift. Saving and reloading user settings should round-trip every remaining option. A test that builds each form and lists its control names against the expected set would catch a mistaken removal or a stray leftover.